The designer setup for the camera-point combo box casts each string item to object before adding it. That cast adds noise and makes the initialization harder to read. The items should read as plain strings, and the list contents and order must stay exactly as they are.

When cbo拍照点设置 is initialized, "开始点", "结束点" and "禁止拍照" each go into K_Items through an explicit (object) cast. A string already converts implicitly to object. If K_Items.Add takes object, as the cast suggests, removing the cast compiles to the same call. The three items stay the same, in the same order, and K_SelectidIndex stays -1. This is part of a wider clean-up of redundant casts: double casts on double arithmetic, Label upcasts on kLabel controls, and unused WParam/LParam locals in WndProc.

I'm not touching the designer properties or reworking the item list. That keeps the edit purely cosmetic. One thing still needs a look: whether K_Items has an overload of Add that takes string, because that would change which overload gets picked. A check should pin down that the combo box still lists those three entries in that order, with no item selected.